In the late/early memo email code, the comment above the signature handling says the signature text comes from MemoAllEmpSubject. The code actually reads MemoAllEmpSignature. Maintainers who trust the comment may edit the wrong setting, so it should name the field the code uses.

In the late/early memo path, the body is built from MemoLateEarlyText plus the bound condition text. The subject comes from MemoLateEarlySubject with the employee code, name and attendance date filled in. Then the signature is appended: MemoAllEmpSignature has its "\n" characters replaced with "<br>", and the result goes after a newline. The comment above that step says the signature is read from MemoAllEmpSubject, a field the code never touches there. This is a plain mistake in the documentation, and it could send someone to look at or change the wrong setting.

I only correct the field name in the comment to MemoAllEmpSignature and keep the note about why newlines become <br>. Behaviour does not change, so no test is needed for this. Other memo paths in the file may carry a similarly copied comment; that still needs a look.